On a fresh Mac install, the first start does not open the work whose shared link the user opened on the web from the same machine beforehand. It only works if a device token already happens to be stored. The first start should ask the link service every time and open that work.

Right now the first-run lookup builds a RemoteInfoModel whose only extra is "clientToken" taken from _deviceSettings.DeviceToken. It also only calls the app-link service when that token is not null. On a real new install nothing has put a link token there, so the lookup never runs. The old test only passed because it pushed the share id into DeviceSettings.DeviceToken itself. The link service can only match the install to the earlier web visit by details the machine can report on its own. I will resolve IDeviceInfoService and send GetDeviceId() as "clientToken", in the same form the profile sends it, plus GetDeviceName() as "deviceName".

Those values come from the device, not from settings, so the null guard goes and the call always runs inside the existing try. Whether GetDeviceId or GetDeviceName can return null, and how the service treats that, still needs checking. The test should open the share's link over plain HTTP and expect a redirect. It should then start a first-run install without setting any token, and check that the linked edition is requested from the server.